The tree context-menu builder in the DbObjects namespace is hard to read. Its menu items carry leftover designer-style names such as toolStripMenuItem1, toolStripMenuItem2, toolStripMenuItem4, toolStripMenuItem5 and toolStripMenuItem12, plus an abbreviation, newConnec. When you read the code, you can't tell which variable is the Edit, Connect All, Delete, Sort or Move Up entry unless you follow each constructor call. The local variables should have names that say what each menu entry is. The menu's items, icons, click handlers, nesting and order must not change. This is part of a broader cleanup of cryptic local names across the codebase.

Right now the method builds the tree's context menu one item at a time. It makes a ToolStripMenuItem from a MainLng string and an Images icon, hooks up a handler such as TvEdit, TvOpenAll, TvDelete or TvMoveUp, and adds the item to either TreeContextMenu or a parent's DropDownItems. The Delete and Sort sections are only built when Id is not the tree-root Guid. The behaviour is fine. The problem is the variable names. toolStripMenuItem1, toolStripMenuItem2, toolStripMenuItem4, toolStripMenuItem5 and toolStripMenuItem12 are numbered with gaps and carry no meaning. newConnec is a clipped abbreviation. A reader has to match each one to its MainLng label by hand, and that is worst in the Sort block, where toolStripMenuItem2 is the parent that both Move Up and Move Down attach to.

The fix is to rename each local after what it represents: newConnection, editItem, connectAllItem, deleteItem, sortItem and moveUpItem. I'm using an "Item" suffix so they read the same way as the existing newItem. The Move Down entry is already called tsMoveDown, which is readable enough. I'll leave it as it is and only point its DropDownItems.Add call at sortItem. I could also have pulled each section into a small helper that takes a label, an icon and a handler, since the code repeats that pattern many times. I'm not doing that. It would change the structure and mix a refactor into what should be a pure rename that's easy to review. The same rename-only cleanup is going through other files too, such as sender casts becoming menuItem and passes replacing test in the folder sort loop, so staying consistent matters more than going further here.

Things to be careful about: every reference to a renamed variable has to change together. That includes the Click subscription, the Add call, and the nested sortItem.DropDownItems.Add for both Move Up and Move Down. If one is missed, the build breaks. It won't silently change behaviour, because the old names will no longer exist. The new names must not clash with other locals in the same method. newItem already exists, and the paste-connection section needs a look to make sure none of my new names are already used there. The #region markers, the order of the Add calls, and the root-Guid condition all stay as they are, so the menu looks and behaves the same.

Nothing outside this method refers to these locals, so no other code needs to change. Designer files or reflection lookups that use control names don't apply, because these are plain local variables and no Name property is being set.

Tests should fix the menu's structure, not the variable names. For a non-root node, TreeContextMenu should contain the New, Edit, Connect All, paste, Delete and Sort entries in their current order. Sort's drop-down should hold Move Up and then Move Down, each wired to TvMoveUp and TvMoveDown. For the root Id, Delete and Sort should not appear. If a test like that passes both before and after the rename, the change really is behaviour-neutral.